When an import creates a new asset service and the mapped AssetServices.lActive cell is not a number, the conversion throws only after the record has been inserted. The row fails, but a half-imported service stays in the database. A bad lActive cell should stop the row before anything is saved, and the same holds for the other import helpers.

In the new-record branch (tAddTime.Ticks == 0), the code sets nImportUID and then calls asv.Insert(db). After that it logs the creation, looks up the AssetServices.lActive index with GetDataIndex, and only then calls Convert.ToInt32 on the cell. The setter and asv.Update(db) come after that. The cause is that this conversion is the failure point and it runs after Insert. A non-numeric cell therefore aborts the row while the inserted record remains, without the imported lActive. Wrapping the insert in a transaction would also fix it, but that is a wider change. The simplest fix is to look up the index and convert the cell to a local int before Insert, defaulting to 0 when the field is unmapped. The later block keeps its own index > -1 check, so the default is never applied. A null cell still converts to 0.

The post-insert Update, the two log messages and the second GetDataIndex call all stay as they are. I'm moving only the throwing step and updating the comment to match. The same ordering probably exists in the PointExLogicals, CallSheets, CallSheetStandardLink, ManualTemplates, PointExNumerics, CallSheetEx and TypesEx helpers, and they need the same fix. A test should import a new row with lActive set to "abc" and assert that the conversion throws and that no record is inserted. A second test should check that "0" still results in an inserted-then-updated inactive record.